The ghost car replay indexes its recorded positions and rotations with a counter called just `i`. That name says nothing about what it counts, so the replay timing is hard to follow. I want it renamed to say it is a frame count, with replay behaviour unchanged.

In GhostCarScript a private int `i` starts at 0. When `play` is set, it indexes `oldPositions` and `oldRotations` while it is below `oldPositions.Count`. It is incremented on every update whether or not playback is on. The doc comment already calls it the one frame counter that keeps replay in step with recording, so the name should say that too. I'll call it `frame`. A loop-style name at class scope invites confusion with the local `for` index `i` used elsewhere in the project, for example the one in HillGenerator2000. The same vague-name problem shows up in the fade scripts' `i` and a few other places, and I'm tidying those in the same pass.

This is a pure rename. The bound check stays as it is, the increment still happens every frame, and the ghost still freezes on its last pose when the old run is shorter. Rotations are still read with the position index, which assumes both lists have the same length. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. A test only needs to confirm that playback still follows the recorded positions and rotations frame by frame and holds the last pose once the frames run out.